The gang job tests only call the client's send methods and read the gang manager's state. They never open the gang screens a player actually uses in town. As a result, a broken button, a wrong label or a screen that fails to show the server's refusal still passes. I want the gang jobs covered from the town HUD through the gang screens. That means finding and applying to another player's gang, creating one by name, changing the notice, disbanding, approving and kicking applicants, donating, levelling up, praying, building, and buying in the shop. Refusals and table-driven costs should be checked on screen.

Today J55 to J61 use Enter, EnterAgain and CreateGang, then go straight to CClientSendMessage calls such as SendGangApply, SendGangChangeIntro, SendGangDonate, SendGangPray, SendGangBuildingUpgrade and SendGangShopChange, and wait on Client.gangManager fields. They switch roles within one client to play both leader and applicant. Those calls check the protocol and the manager. Nothing checks that the GangEnter, CreateGang, GangMain, GangContribute, GangPray, Manage or GangShop screens wire up to them or show what the server says.

I'll rewrite each test inside SceneJobTests.InTown, driven by SceneJobTests.Tap and PlayerStart.Commands.Type on named paths. Where the test needs another player, I'll use an OtherPlayer that sends raw opcodes: C2S_GANG_CREATE for a gang to apply to, and C2S_GANG_APPLY to become an applicant. Role-switching on the scene client would mean leaving and re-entering the town. A second connection keeps the UI client as the one actor under test.

Most tests start from a fresh gang, so I'll add a shared GangInTown step next to the other social steps. It taps the HUD's gang button, creates a gang with a random name and waits for GangUI/GangMain with Me set. I'll also add Text(path) to read a label with a clear failure message, and Told(text) to wait for the centre notice at MainUIPanel/Tips/Text. A local FundGang helper donates on the contribute screen and taps LevelUp until the wanted level, because J60 and J61 both need funds first.

The refusals are where the screens matter most:
- An empty gang name must give "Enter a gang name." before anything is sent.
- The donate field counts ten-thousands, so "50" should exceed the purse and give "Not enough gold.", leaving room for "5" to succeed.
- A second prayer must give "You have prayed today."; I'll also keep a direct SendGangPray asserting ERR_ALREADY_TAKEN.
- A bought ruby cell must show sold out, and SendGangShopChange(3) must return ERR_ALREADY_TAKEN.
- Disband takes two OK taps in GangMain's message box, and the Quit button's label must read "Disband" for the leader.

The screens read the leader's position as 9 and a vice leader as 8, through GangManager.GetJob and GangGroupInfoController.GangPosition. EBPGangPosition still says 2 and 1, so I'll move it to 8 and 9 to match what PBGangMember.gang_position carries. Otherwise a leader wouldn't see the leader's More menu or the applicants button.

With more screens open, a bare "MessageBox/OK" path is probably ambiguous. The stamina test should name RoleInfo/MessageBox, just as the gang steps name GangMain/MessageBox and GangShopItem/MessageBox. The applicants' button on the home screen appears only after the member list is fetched again, so I'll call SendGangApplyList once the other player's apply is acknowledged, then wait for GangMain/Applicants.

The tests should pin down the table numbers as the player sees them:
- Level 2 costs 1000 of the funds and raises the cap to 40, so 50000 becomes 49000.
- Levels 2 and 3 together take 4000 from 10000.
- The hall asks 2000, taking the funds to 4000.
- The smithy's first skill, 5101, costs 100 contribution.
- A prayer gives 40 contribution and 10 gang exp.
- The shop's ruby, item 30001, costs 500 contribution.

The donation row should read "<name> donated 50000", and the pray row should end with "<name> prayed".